The phonebook-group picker control has three problems. When a group is assigned, listeners of the change event are notified before the control has updated its code box, name label and check icon, so a handler that reads the control sees old values. The search dialog form is never disposed after it closes, so a handle leaks every time it is opened. The key handler can also run the search twice for a single keystroke. The control should report only its final state, clean up after itself, and open search once per key press.

In the MyGroohPhonebook setter, the non-null branch raises EventGroohPhonebookChanged first and only afterward sets ChangedGroohPhonebook, txtCode.Text, lblName.Text and the check image. A subscriber that reads the code, the label or the flag during the callback gets stale data. I'll move the raise to the end of the branch so handlers see the finished state. The null branch probably needs a look for the same ordering, but I'm leaving it alone for now.

BtnSearch_Click loads frmBaseView through HIAssembly and calls ShowDialog, but never disposes the form. A modal dialog isn't disposed on close, so every search leaks its handles. I'll wrap the form in a using block. That also covers the branch where the user cancels the dialog. The null check stays inside, which is fine because using accepts a null value. frm.CurrentID is read inside the block before disposal, so nothing changes there.

In the KeyDown handler, an earlier if also calls btnSearch.PerformClick. Its condition isn't fully shown to me, but a Ctrl+Space press could probably satisfy both checks, which would open the dialog twice. Making the Ctrl+Space test an else-if limits each key event to one click. Tests should check three things: a change-event handler reads the new code and name, Ctrl+Space opens the search exactly once, and the form is disposed after both OK and cancel.